The result codes returned by the shared web-download helper are getting new, more general names, and the helper can now save a file under a different local name. The ICD-10 ClaML loader must keep building and still return the cached path on success or report a missing version clearly.

Right now the ClaML loader calls HttpHelper.GetWebFileToLocalFolderAsync and blocks on its result. It returns cacheDir plus strippedFileName when the result is GetWebFileResult.FileRetrieved. It throws a RENLARELException naming zippedFileName when the result is FileNotFound. The helper's result values are being renamed to Success and DoesNotExist, so this caller has to switch to the new names or it stops compiling. The meaning of each branch stays the same: success still returns the path, and "does not exist" still throws the same message. Whatever follows the two branches is untouched.

The helper also gains an optional localFileName after httpClient. I'm leaving this call as it is. The positional null still binds to httpClient, and the returned path still assumes the download leaves the unzipped file under the stripped name. That assumption isn't mine to change here, though it probably deserves a look later. Other callers that compare against the old enum names probably need the same update. A test should check that a successful fetch returns cacheDir + "/" + strippedFileName and that a missing version throws the "Couldn't find the version" exception.